The pen dialog stores the parsed line width in a local variable called `err_Width`. This happens both where the pen is built and in `validationCheck`. The name suggests an error value, but the variable actually holds the parsed width. That misleads anyone reading the validation or the bounds check. The name should describe what it holds. Behaviour, messages and limits must stay exactly the same.

In two places the width text is parsed with `MVExpression.getDoubleFromStringWithErrorCode` into an out variable named `err_Width`. In `validationCheck`, the return code goes into `parseError`, and that is what signals failure. The out variable is the width itself, which is cast to float and compared against `MIN_LINEWIDTH` and `MAX_LINEWIDTH`. The builder method ignores the return code and assigns the cast value to `mvPen.width`. With "err" in the name, it reads as though the error code and the value were mixed up, even though the logic is right. I'm renaming it to `widthValue` in both spots. Each is a separate inline `out double` declaration, so the two scopes don't clash.

This is a pure rename in the same spirit as the other files being tidied, such as `pOfgF` → `sysFct` and `fitslot` → `foundMVDataColor`. I'm leaving the parse call, the error message text and the inclusive bounds check as they are. I'm also not reworking the double parse in the builder, even though it could reuse the value from validation. That would change structure beyond a naming fix. No new test is needed. The existing cases for widths at and just past the limits, plus unparsable text, should behave the same afterwards.